The production document release (PPS) groups production orders that have no batch by the sales release level setting instead of its own production release level setting. When the two settings differ, production orders are bundled wrongly, for example by document instead of by planned start date. The production release has to follow its own configured level.

In GetBelegeProduktion2Freigeben the grouping level is read with man.PropertyManager.GetValue(250200458). That property is the sales release level. The production path reuses it and never reads a production-specific setting, so a mandant that groups sales by document and production by date gets production positions lumped together by document. The fix is to read the production release level property, 250200473. I keep the cast to MdeBelegFreigabeEbene and the rest of the method as they are. The planned start date still stands in for the delivery date, as the comment says.

The test needs both properties set to different values, because otherwise it cannot tell which one is read. I'll set 250200458 to '0' (by document) and 250200473 to '2' (by date). A view abavwMdeFreigabePpsEbene then supplies two positions of document 7002 with no BatchID and different Sollstarttermin dates. Grouping by date should give two keys, "7002::1" and "7002::2", where grouping by document would probably merge them into one key. I'll sort the BelPosIdList values so the assertion does not depend on order.